When a sale carries several tax rows in the tax details grid, saving posts ledger entries using whichever tax is selected in the tax combo box, not each row's own tax. Mixed-tax invoices get wrong ledger codes and amounts, or fail to save. Each grid row should post under its own tax master.

Inside the loop over dgvTaxDetails, for every row whose rate in Cells[1] is above zero, the code looks up a row in dtTaxMasters to read Amount, Tax, CgstAmtCode and the other ledger codes. The lookup filters on cbTax.Text. That is a single value for the whole form, so every grid row resolves to the same tax master no matter which tax the row actually holds. It also uses Single(), which throws unless exactly one master matches, and that aborts the save inside the transaction.

I will key the lookup on the row's own tax name in Cells[0] and use First(). First() still throws when nothing matches, which keeps the abort. If the tax name repeats in dtTaxMasters, it takes the first match instead of failing. I will update the comment to say so. A null Cells[0].Value would throw on ToString(), and that probably needs a look. A test should save a bill with two different tax rows and check that each posts with its own master's codes.